When the data sync runs on a partition database, each precinct's payment setting (IsWappay in Wygl_System_SubPrecinctConfig) never reaches the main database. A precinct switched to online payment on its partition still shows as off in the main DB, and anything that reads the main DB treats it wrong.

Running the sync from a partition should copy that partition's precinct configuration rows to the main DB, onto the main DB rows that point back at the partition. I also want a test confirming that a precinct's own connection, once kept in the user's session, is the connection that page requests use.

The query builder for the sync tables handles Wygl_System_SubPrecinctConfig by always building "select * from Wygl_System_SubPrecinctConfig WITH(NOLOCK) where PrecinctID=" plus the precinct ID. That fits a sync for one precinct. A partition-wide sync pushes every precinct the partition holds, though, and the caller probably passes 0 for "no particular precinct". The clause then becomes PrecinctID=0, which matches no row, so nothing is read and the main DB's IsWappay never changes. That is my reading of why the setting goes missing.

The smallest fix is in the builder itself. When precinctID is 0 I drop the where clause and read the whole table, and any other value gives the same filtered query as today. I could instead have the caller loop over the partition's precincts and call the builder once per ID, but that adds round trips and spreads the logic around. Treating 0 as "all" is a natural fit, since a real precinct probably never has ID 0. I still need to check every caller of this builder for this table, so that none of them passes 0 on purpose and relies on getting an empty result.

The test has to act like the program running on partition 2. The main DB gets a row for precinct 77 with SubConnConfigID 2 and IsWappay 0. The partition gets its own row for precinct 77 with IsWappay 1 and no SubConnConfigID. The partition also gets the System_ParamValue entry of type 90100585 that holds the encrypted main-DB connection string, which is how it finds the main DB. SysConfig.ConnectionString is pointed at partition 2 for the call and restored in a finally block, so a failure cannot leak into later tests. The test checks that DateSyncFromAllSubServerByDBID(1) returns 1 and that the main row keyed by PrecinctID 77 and SubConnConfigID 2 now has IsWappay 1. Using that key confirms the update lands on the row that belongs to this partition.

Alongside this I extend the J59 routing test and rename it to say what it now covers. It adds a Wygl_System_SubConnConfig row holding partition 2's connection and a precinct "SQHZ" that references it. It then checks that CONN_ROUTE.SetPrecinctConnString returns true and that DBAccessPageUrl.GetConnectionString then gives Conn[2]. This pins down that a route kept in the session takes effect for later page requests.